Smelter station jobs only ever report "Full" as a blocking status. Two other cases go unreported. In the first, the ore queue is full and there is no fuel to burn, so it will never drain. In the second, the player carries nothing the smelter accepts as ore. Both should report their own status word, so the Blocked checks can tell why an ore or fuel job cannot go ahead. Today these cases read as simply full, or as not blocked at all.

Right now SmelterAdd.StatusOf checks InputRoom for either "fuel" or "ore". It returns "Full" when there is no room and null otherwise. A full ore queue looks the same whether or not it will ever drain. The ore case is waiting on fuel when the smelter has an m_fuelItem and the ZDO's s_fuel float is at or below zero, so in that case I return "Need more fuel" in place of "Full". When there is room on the ore side, I walk the local player's inventory and return null once any item passes TakesAsOre on its Consume.PrefabName. If none does, I return "Missing requirements". The fuel side keeps its old behaviour.

StatusOf has no way to know which item the job is feeding. So the state only shows whether the player carries any acceptable ore at all. If the player holds a wrong item next to valid ore, it is still pressed and the game refuses it with $msg_wrongitem. If the player holds no ore, ore they lack shows up as missing requirements and not as out_of_items. I note both limits in the comment instead of widening the signature. Tests should pin down these cases. A smelter with no fuel item stays "Full". A full ore queue with fuel stays "Full". An empty inventory gives "Missing requirements". The fuel input never reports the new words.